Code that works with surface concepts through their interface has to cast them to PluginModelBase just to read ScriptableName. The same pattern appears in other places, such as a cast to IDataFlowSource before AddReference. These casts are noisy and fragile. Callers should be able to use these members directly on the interface types.

Right now the method that builds a child concept from a source surface, and FindSurfaceConcept, both take an ISurfaceConcept-typed value (surf, sur) and cast it to PluginModelBase to reach ScriptableName. That works only if every implementation really derives from PluginModelBase. Otherwise it throws an invalid cast at runtime, and any such failure in the FirstOrDefault predicate would propagate out of FindSurfaceConcept as that same invalid cast exception. Elsewhere, a surface value is cast to DataFlow.IDataFlowSource before AddReference. The root cause is that the interfaces don't expose what callers need. So I'd rather widen the interface contracts than keep casting.

The plan is to make ScriptableName reachable on ISurfaceConcept, probably by declaring it there or inheriting it from a base interface. I also want the surface value type to be usable as an IDataFlowSource. Then the call sites drop their casts. Every implementation of ISurfaceConcept still needs a look to confirm it provides ScriptableName. A test should pin down that FindSurfaceConcept returns the matching descendant, and null when nothing matches. It should also check that the child-creation path still builds both the scriptable name and the display name with the postfix.